The extract view's page preview needs to reload the same way on first open and on refresh. Right now the Refresh button and the initial load go through a separate refresh routine instead of the grid loader the extract tool uses. Both should rebuild the extract page tiles from the current first file.

In the nested PreviewStorageScope handlers, the first-load path returns early when owner.extractCount is above zero and owner.extractSource matches the first file, compared case-insensitively. Otherwise it awaits owner.RefreshExtractSourceAsync, and OnRefreshClick calls that same method. The page grid is actually built by LoadExtractPreviewAsync. That loader is guarded: it does nothing unless the selected tool is "extract", sourcePreviewHost is loaded and no operation is active. It also bumps a generation so stale tile renders give up. Routing both handlers straight to LoadExtractPreviewAsync means they inherit those guards and the stale-render cancellation. I keep the early-return check as it is. Whether RefreshExtractSourceAsync still has other callers, or can be dropped, still needs a look.

I also give the scope a public path field, initialised with null!, so callers can set which file it previews. Where it is assigned and read needs checking. A test should cover three things. Refresh rebuilds the tiles when the extract view is open. It is a no-op when another tool is selected or an operation is running. The first load skips work when the same file, in any casing, is already loaded.